The code that reads a decoded barcode result is hard to read and review. Every native worker call spells out the full namespace and an explicit `.Invoke`. The symbology switch wraps each bit value in an `(Int64)(…U)` cast and names `BarcodeType` by its full path. That noise hides the logic and doesn't match how the rest of the SDK calls `WorkerImports`. I want this code reduced to the plain form used elsewhere, with identical behaviour. Every coordinate, skew, confidence, checksum, value, data byte, name, type mapping and mode transition must come out exactly as before.

Today the result-reading code fills in each piece of a decoded barcode by calling into `WorkerImports`. These are the area, the four corner points, skew, confidence, checksum validity, checksum character count, length, value, per-index data as char and byte, symbology name, type, and mode transitions. Each call is written as `Drarivan.BarcodeXpressSdk.WorkerImports.WorkerGetResultX.Invoke(...)`, even though the code already sits inside the `Drarivan.BarcodeXpressSdk` namespace. The type mapping then switches on an `Int64` with cases like `(Int64)(4096U)` and assigns `Drarivan.BarcodeXpressSdk.BarcodeType.EAN13Barcode`. Nothing here is broken. It is simply much noisier than it needs to be. The same kind of call elsewhere is written as `WorkerImports.WorkerSetInkColor(BarcodeId, ...)` and `WorkerImports.WorkerGetResult2DRows(...)`.

I'll drop the namespace prefix and the explicit `.Invoke`, and call `WorkerImports.WorkerGetResultArea(BarcodeId, index, out ...)` and its siblings directly. If these members are delegate-typed, invoking them without `.Invoke` compiles to the same call. If they are ordinary methods, the direct form is the only right one anyway. Either way the arguments, the `out` parameters and the `err` checks that follow stay as they are. I'm leaving the `ErrorHandler.HandleBarcodeError(err, 0)` handling alone. The point is readability, not restructuring control flow.

For the switch, I'll write each case as a bare integer literal and refer to `BarcodeType` without qualification. I need to be careful that the constants keep their values and still fit the `Int64` governing type. A literal like `2147483648` is too large for `int`, so C# types it as `uint`. `4294967296`, `8589934592` and `17179869184` become `long`. All of these convert implicitly to `long`, so the case values are unchanged. I considered keeping explicit casts or using hex literals to make the bit flags obvious. But plain decimals match the existing numbers one to one, which makes review against the current code trivial. The `0` case and the `default` still both map to `UnknownBarcode`.

The edge cases are mostly about the literals. Any value over 32 bits must not be silently truncated. The boundary value `2147483648` must still map to `UPU4StateBarcode` rather than being read as a negative `int`. The compiler will reject duplicate case labels, so a typo that collides two values would surface at build time. A typo that produces a different unique value would not, which is why I'll compare each literal carefully. The order of the cases doesn't matter for a switch on constants.

Beyond this file, related tidy-ups belong in the same sweep so the SDK reads consistently:
- unneeded `(int)` casts on the 2D result calls
- `Convert.ToInt32((object)value)` boxing in the setters
- the redundant explicit delegate construction around `HdibMethods.ApplyTo`
- the `GetValue` cast on palette entries
- the intermediate `pBarcodeId` field, when `WorkerInitializeBarcode` can write straight into `BarcodeId`
- `(IntPtr)0` in the string marshaler, which should be `IntPtr.Zero`

None of these should change behaviour either.

A test should decode a fixed set of sample images before and after and compare every field of each result: area, points, skew, confidence, checksum flags, value string, char and byte data, name, type and mode transitions. For the type mapping specifically, I'd like coverage feeding each known bit value, including `2147483648` and the three values above 32 bits. It should check that 0 and an unmapped value both yield `UnknownBarcode`.